Several UI panels, including the first-recharge reward grid code, use throwaway local names like `o`, `obj`, `t1` or `temp` for transforms. That makes the code hard to read and review. These locals should get descriptive names with no change in behaviour.

In RechargeFirstPanel, a reward grid cell that does not exist yet is built, renamed to the reward id, and reparented under RewardGrid. Its local position, rotation and scale are reset, and its layer is copied from RewardGrid. The Transform is held in a one-letter local `o`, which says nothing about what it points to. The same kind of placeholder name shows up in other panels that build grids the same way. In ResUpdateReward the local is `obj`, and I will use one shared name, `gridTransform`, in both places so the two blocks read the same. The other panels are separate renames with their own names.

This is purely a rename. The statements, their order, the reparenting and the reset values all stay exactly as they are. I am not folding this into a shared helper, even though the pattern repeats. That would change structure across files, and this task is about readability only. Nothing new needs testing. It is enough to check that the project compiles and that the reward grids still lay out the same.